The sales item import carries only a link ID and store/group/department references. It ignores the item code, description and sales unit price in the source rows, so these cannot be validated or stored. The record should read and expose those three values.

Right now the class derives from ImportRecordBase. Its constructor pulls ExternalLinkID, StoreNumber, GroupExternalLinkID, DepartmentExternalLinkID and the other link fields out of the values dictionary through Field(Of T). It has no properties for the item's own identity or price, so any ItemCode, Description or SalesUnitPrice column in the incoming row is dropped. Most of the other import records being built alongside it, such as the purchase order, receipt advice and custom-ID mapped item imports, expose ItemCode, and the item import also exposes Description. I'll follow that same property-plus-Field pattern rather than invent a different accessor.

SalesUnitPrice is a money value, so Decimal fits, matching ReceivedPrice elsewhere. I still need to check how Field(Of Decimal) behaves when the column is missing or blank, since that may throw or default to zero. Whatever consumes this record, probably the validation and save step, still needs a look to actually use the new values. A test should build the record from a dictionary with all three keys and assert they come through, including a decimal price with fractional cents.